The upload handler in Button2_Click stores the uploaded file's extension in a variable called Source_name, so the name reads as if it holds a file name. Rename it so the code says what it holds, and keep the upload behaviour the same. The cleanup belongs to a wider naming pass across the admin pages.

In Button2_Click I take the posted file name and strip it down to the part after the last backslash. Then I take everything after the last dot and store it in Source_name. That value is the extension, not a name. It is checked against the allowed list from DB.App_Value("file_type"), which is split on runs of non-alphanumeric characters, and it must also be non-empty. Anyone reading the condition could take the check for a file-name match. I rename the variable to Source_type, which fits the "file_type" setting it is compared with.

This is a pure rename. I change only the declaration and the two uses in the if condition. The Contains(".") guard, the size check against "file_k" and the path building stay as they are. The match is still case-sensitive, and I leave that alone. Nothing outside the method refers to the local, so nothing else has to change here. A test should confirm that an allowed extension still uploads and that a file with no extension, or an extension not on the list, is still rejected.